The parameter and local variable names in EdgeLink do not match what they hold, which confuses readers and IDE tooltips. The constructor's XML docs call the edge number an "Index of the edge in the B-Rep", but the parameter is named edgeId and then passed to SetEdgeIndex. In IsConcaveBend, the value returned by AngleBetweenFaces is stored in a variable called dist and compared against a parameter called cachedToleranceAbs, though it is an angle limit. The names should describe what the values are. Behaviour must stay exactly the same.

The constructor takes an int called edgeId. Its XML doc and its use in SetEdgeIndex both treat it as an index in the B-Rep, so "Id" suggests a stable identifier that it is not. I rename it to edgeIndex and update the param tag to match. Named-argument callers that write edgeId: would break, so I need to search the project for those. Positional callers are unaffected.

IsConcaveBend is worse. It calls SurfaceMath.AngleBetweenFaces with the two BrepFaces and the midpoint, yet stores the result in dist. It then returns false for negatives and otherwise compares against cachedToleranceAbs. The summary already says "angle ... below the limit", so the names contradict the doc. I rename the local to angle and the parameter to limit, which matches the summary wording.

I could instead change the summary to talk about a tolerance, but the code computes an angle, so the names should follow the computation. The method is private, so renaming its parameter cannot affect outside callers. The logic stays untouched: the invalid-midpoint check still throws InvalidOperationException, a negative angle still returns false, and the comparison stays strict less-than. I still need to check what the caller passes as the limit, probably an angular tolerance, to be sure the name is accurate. No test should change. Existing tests on concavity classification should keep passing, and an angle exactly at the limit still returns false.